The reference widget constructors that take a web block parent, starting with ReferenceComboBox, are typed against WebWidgets.ReferenceWebBlock. The block type they should accept is ServiceStudio.Model.ReferenceWebBlock. As a result, these constructors don't line up with the real block type, and name resolution across the model classes is fragile.

Please make ReferenceComboBox and its sibling reference widgets accept the namespace-level ReferenceWebBlock as a parent. Clean up the file's imports so the type names resolve to one type each, and the model builds cleanly.

ReferenceComboBox has one constructor per allowed parent kind. Each one casts the parent to IParent<WebWidgets.AbstractReferenceTopLevelWidget> and forwards to the general IParent constructor. The web block overload names WebWidgets.ReferenceWebBlock, but the block type to use is ServiceStudio.Model.ReferenceWebBlock, which sits directly in the namespace. Related types are being referenced the same way, for example AbstractReferenceServerWebWidget as a base of AbstractReferenceTopLevelWidget. So the short name WebWidgets.ReferenceWebBlock is probably either missing or pointing at the wrong type. I'll spell the parameter as global::ServiceStudio.Model.ReferenceWebBlock. A bare ReferenceWebBlock inside the WebWidgets partial class could still bind to a nested member, and the global prefix removes that doubt. The other overloads stay as they are, and the cast target does not change.

This file also imports ClientProperties, ClientVariables and WebWidgets.HtmlModel. Those imports add extra names into scope, which is a likely source of ambiguity now that more types live at namespace level. I intend to drop them, but first I need to confirm nothing in the file still depends on them. If something does, I'll qualify that use instead.

The same fix is needed wherever a reference widget constructor takes a block parent: ReferenceEmailContainer, ReferenceIf and AbstractReferenceInput. Ambiguous ICustomWidget and DesignMode references elsewhere should be fully qualified too, and the duplicated IParent<ReferenceCustomPlaceholderWidget> on ReferenceCustomWidget removed. A test should create a ReferenceComboBox with a ReferenceWebBlock parent and check that it is attached under that block.